The feature locker matches feature ids against hand-typed strings such as "Convert From PDF". A typo or a renamed id would quietly stop a feature from being matched. The ids should come from the shared premium-feature definitions, with lock results unchanged.

Right now the switch on featureId in FeatureLocker compares against literal strings: "Convert From PDF" sets shouldLock from appMode.IsPdfConvertSupported, "Convert From Apple iWork File" from IsAppleiWorkFileConvertSupported, and "Translate" goes into the premium and translation check. These ids are presumably defined elsewhere too, so the two copies can drift without the compiler noticing. Other files are getting the same cleanup, with plan keys moving to PlansConstants, so I am switching these cases to the SharedPremiumFeatures members instead of keeping strings here or adding a local copy.

A switch case label needs a compile-time constant, so those members have to be const strings, not static readonly. I still need to check that. Their values must match the old literals exactly, or an id falls through to whatever the switch does by default. I am leaving the body of each case alone, including the Translate branch. A test should pass each shared id through with supported and unsupported app modes and check that the lock outcome matches what it was before.